In `GetFullMarks`, the local holding the number of notes in the chart is called `num`, which says nothing about what it counts. The tier formula already repeats it many times and is hard to check against its comment. It should get a descriptive name so the maximum-score calculation reads clearly. Scoring must not change.

`GetFullMarks` resets `GameVO.m_fullMarks` and takes `_list.Count` into a local named `num`. It then adds up the Perfect-score maximum in tiers: 200 each for the first 20 hits, 332 each up to 50, 466 each up to 100, and 600 for each hit in `remainder` beyond 100. The local appears in every `Mathf.Min` clamp, and `num` hides that it is the length of the `KeyIconData` list. Someone checking the comment's worked examples, 67260 for 150 notes or 4000 + 3320 for 30, has to work out what it stands for.

I'll rename the local to match `_list.Count` and update every use in the method, including `remainder`. I'll keep the tier constants and the min/difference structure as they are, because this is only about readability. Rewriting it as a loop or table would put the results at risk. No other code changes. A test of `m_fullMarks` for 30 and 150 notes should still give the values in the comment, and 0 for an empty list.